The start program can only be driven from a real console, one process at a time. Its log lines and UI text changes go straight to the console, and scene loading happens inside `Main`. That makes it impossible to run a server and several clients side by side in tests and read each one's output separately.

Typed commands also find controls by name alone. In lists where every row has its own "Join" or "Kick" button, only the first match can be clicked. I want a "ROW/NAME" form, such as "MyLobby/Join" or "bob/Kick", that picks the control in the row showing ROW. I also want every message, including command errors, to reach the same output.

Right now `Main` does the setup itself. It subscribes `TMP_Text.TextChanged` to `Console.WriteLine`, calls `Scenes.Register`, and loads either `Scenes.Server` or `Scenes.MainMenu`. After that it starts the command reader. `Execute` handles "click" and "type" by searching all live `Button`, `Toggle` or `TMP_InputField` objects for the first one whose name equals the argument. Its complaints ("no button", "no input field", "unknown command") go to `Console.WriteLine`. Engine logs from `Debug.Log` are not routed anywhere by this code. The console is also a single sink for the whole process, so two programs loaded into one process would mix their lines and could not be read apart.

The test harness loads each program into its own collectible load context so that statics are separate, and it drives the program by reflection. For that it needs a public entry point that performs the setup and takes a sink for output. I am lifting the setup out of `Main` into `Start(mode, output)`, and `Main` calls it with `Console.WriteLine`, so the console behaviour stays as it is. `Start` also subscribes to `Debug.LogMessage`. Plain logs pass through unchanged, and any other `LogType` is prefixed with its type so that warnings and errors stand out. Because the sink now sees engine logs, I am switching the command error messages from `Console.WriteLine` to `Debug.Log`, so they reach whichever output the program was started with instead of bypassing it.

Using `Debug` unqualified clashes with `System.Diagnostics.Debug`. I am replacing the `System.Diagnostics` import with an alias for `Stopwatch` only, which is probably all that namespace was used for. That should be confirmed when the code builds.

For repeated buttons I considered giving every row's controls unique names, but that would mean touching each scene builder and list item. Scoping the lookup is simpler. A shared `Find<T>` splits the argument at the last slash. If there is a row part, a control only matches when its parent, or anything under it, has a `TMP_Text` whose text exactly equals that row. A slash at position zero counts as no row, so the whole string is used as the name. Splitting at the last slash lets row text itself contain slashes. A control with no parent never matches a row query. When several controls match, the first one still wins, as before.

Tests should start a server world and two client worlds, connect both clients, and create a lobby from one. The other client should then reach it with "MyLobby/Join", and the owner should be able to kick by "name/Kick". The tests should also check that an unknown command and a missing button show up in the world's `Output` rather than on the console, and that a non-plain log type carries its prefix.